When a list form is closed after picking something, its result (the form's Data) may be a single object or a list of objects. The control can only choose from a single BaseObject, so a list result is not chosen. Whatever the list returns, the control should show it, write it to the bound link and raise OnEdited. Results it cannot use, such as empty lists, should be ignored.

Right now the class has only the virtual SelectObject(BaseObject newObj, bool preserveText). It shows the object, writes it to the bound link and raises OnEdited. A list form's Data arrives as a plain object. Depending on the form it can be a single BaseObject or an IList of them, for example from a multi-select. Each caller would have to unwrap that itself. I'll add a protected overload that takes object. It uses the value directly if it is a BaseObject. If it is a non-empty IList, it uses the first element cast to BaseObject. Otherwise it does nothing.

I keep this overload non-virtual. It delegates to the virtual one, so subclass overrides still run. Null, an empty list, or a list whose first item is not a BaseObject must leave the current choice and text untouched. Callers that pass Data as object need checking, because overload resolution now picks this method for them. Tests should cover a single object, a list, an empty list and null.